The physics and environment code for entities uses local names that hide what they hold. The position saved before the collision pass is called `a`, which reads like acceleration in a method full of physics terms. The half-time-squared factor is `seconds2`. The ladder distances are `num` and `num2`. The lava check tracks its result in a flag named after water. Readers have to reverse-engineer each one, and the lava/water mix-up in particular invites a wrong fix. Please rename these locals so each says what it holds. Behaviour must stay exactly the same.

In the update step, when `ApplyPhysics` is set and a world exists, the code saves `Node.Position` into `a`. It then runs `PerformCollisionAgainst(this)` on the current chunk's collisions and subtracts `a` from the new position to get the `reposition` vector passed to `ReactToCollision`. A few lines later, the constant-acceleration step computes `seconds * seconds / 2` into `seconds2` and applies `v*t + a*t*t/2` on each axis. The comment there already uses `a` for acceleration, so a local called `a` holding a position is a trap right beside it. I'll call it `positionBefore`, which also makes the subtraction read as "how far the collision pass moved us". `seconds2` becomes `halfSecondsSquared`, because it is half the square, not the square.

In the ladder check, `num` is the absolute X gap to the ladder node and `num2` the absolute Y gap. The condition compares them against 48, 16 and 32, and the comment above it speaks in vertical and horizontal terms. Renaming them `distanceX` and `distanceY` lets the condition be checked against that comment at a glance. I notice the outer `distanceY <= 48f` repeats a test already inside the first disjunct. Simplifying that is out of scope here, so I keep the expression structurally identical and only change the names.

In the lava check, `isFullyCoveredByWater` is set from tiles whose `TileType` is `Blocks.Lava` and ends up in `applyLavaForce`. The name is probably left over from a parallel water routine. Renaming it `isFullyCoveredByLava` removes the suggestion that water matters here. I need to catch every use of it: the declaration, the assignment from the middle tile, the guard before the lower-tile check, the assignment there, and the final copy into `applyLavaForce`. A missed reference would be a compile error, so the compiler backs me up. I should still take a look at any water counterpart elsewhere in the file to make sure I'm not renaming the wrong method's local.

Alternatives the code invites, such as pulling the ladder threshold into named constants or merging the water and lava coverage logic, would change structure and deserve their own review. Keeping this to pure renames of method-local variables means no signatures, fields or callers change, and nothing outside the file is affected.

For testing, behaviour should be identical. The existing comment's example gives a simple check: v = 100, a = -200 and t = 0.5 should still move the node 25 units. A ladder at 40 vertical and 10 horizontal should still count as reachable, and one at 40 vertical and 20 horizontal should not. An entity submerged in lava should still get the lava force after the frameskip counter passes 8. These mostly confirm the rename compiled cleanly into the same logic.